Code that uses the global mutex helper can only wait forever. If another process holds the mutex and never lets go, the caller hangs with no way to give up. Callers need to be able to bound that wait. When the time runs out, the work must not run, and the caller should learn it either from a plain result or from an exception, whichever they ask for. The existing call with no wait limit must keep behaving as it does now. An abandoned mutex should still count as acquired. It would also help to read back the name a global event was created under, and to create a mutex with the name given first.

Today `ExecuteSynchronized(Action)` calls `_mutex.WaitOne()` with no timeout. It swallows `AbandonedMutexException`, so an abandoned mutex counts as taken, then runs the action inside a try whose finally probably releases the mutex. There is no way to pass a limit, so a stuck owner in another process blocks the caller indefinitely. I want an overload that takes a millisecondsTimeout and a throwOnTimeout flag and returns whether the action ran. The old signature will forward to it with `Timeout.Infinite` and no throwing, which keeps its current behaviour.

The acquisition logic goes into a `SafeWaitOne` on `GlobalMutex` itself. There is already a `SafeWaitOne` extension on `WaitHandle`, but I can't reuse it here. `GlobalMutex` wraps a `Mutex` field rather than being a handle. More importantly, that extension is documented to give false for an abandoned handle, and here an abandoned mutex must count as owned. So the new method returns true on success. On `AbandonedMutexException` it returns the abandonAnyWaiters value, which defaults to true. It returns false on `ObjectDisposedException` or when the wait times out. The timed overload has to check the wait result before it enters the try/finally. Otherwise a failed wait would reach the release path on a mutex we do not hold, which would throw. One edge I'm accepting: a disposed mutex also looks like a timeout, so with throwOnTimeout the caller gets a `TimeoutException` in that case too.

I'm also storing the event's name on `GlobalEventWaitHandle`. The constructor only gets whatever name it is passed, so I still need to check that the factory passes the `Global\`-prefixed form, as the doc comment claims. The extra `New(string, bool)` overload just swaps the argument order. Tests should cover three cases. When another owner holds the mutex past the timeout, the action must not run and the call must return false, or throw `TimeoutException` when throwOnTimeout is set. An abandoned mutex must still let the action run. The parameterless path must behave as it does today.